Tests that capture the app's console output read it while the app may still be writing to it from other threads. Reading the captured text, or clearing it, can race with those writes and give flaky or torn results. Tests need one way to capture output in which reads and clears never overlap a write, used the same way across the test suite.

Today each test creates a StringWriter and hands the app either the raw writer or TextWriter.Synchronized(output). The synchronized wrapper locks its writes on itself. The test, though, reads through output.ToString() or clears through GetStringBuilder().Clear() on the bare StringWriter, and that takes no lock at all. A read can therefore land mid-write. Some tests, like the inactivity one, pass the unwrapped writer and get no write synchronization either.

I'll add a StringWriter subclass that builds its Synchronized wrapper once and exposes it as Writer. ToString and a Clear method then lock on that same wrapper object, so they exclude writes. Locking on the wrapper only works because Synchronized locks on its own instance, so I'll document that assumption. Wrapping at each call site can't give this guarantee, because the reader never holds the writer's lock. Every test then passes output.Writer. Helpers that took a StringWriter, such as LogInRitaAsync and probably AnswerTheMessages, now take the new type. Clear calls become output.Clear(). The existing tests should then stop seeing partial output.